Several spots in the signing helper class are harder to read than they need to be. ReadLargeFile keeps a second Stream variable that only aliases the FileStream and closes the same stream twice. The certificate-chain walk has a typo in its comment ("exta") and doubled parentheses around its loop condition. The new-signature variable in the signing path has an unclear name. IsSignedFile declares its result array as null and assigns it a few lines later. I want these tidied with no change in behaviour, so the code is easier to review and maintain.

In ReadLargeFile, a FileStream fs is opened, then assigned to a Stream s, and every Read and ReadByte goes through s. The finally block calls s?.Close() and then fs?.Close(), so the one underlying stream is closed twice. That second close is probably harmless, but it suggests s might be a wrapper, which it is not. I'll remove s, call Read and ReadByte on fs directly, and keep only fs?.Close() in finally. A using block would be cleaner, but the method has early returns and a finally that the rest of the method depends on. Keeping the try/finally shape and only removing the alias keeps the risk near zero. Reads into buf still go to the 32 * 1024 boundary, and the one-byte probe when total == buf.Length still behaves the same.

The chain-walk loop has while ((true)) with redundant parentheses and a comment saying "exta certificates". I'll fix both. The break conditions stay the same: index == -1, or the issuer found is the current certificate itself.

In the signing path, signatureO is a poor name next to the int signature index. I'll rename it to newSignature in every place it is used. That covers SigningOptions |= 16, the SHA256 digest assignment, SigningTime, and the Sign call. The order relative to cms.CertStorage.Add stays as it is.

IsSignedFile declares returns as null and then assigns new ArrayList[contents.Count] right after calling ValidateSignedFile. I'll merge that into one initialized declaration. If ValidateSignedFile throws, the method already never reached a return with null, so nothing is lost.

Nothing outside this file should need to change, because every rename is local. For tests, I want ReadLargeFile checked with a file exactly one buffer long, one byte longer, and a shorter file, and the output should match the file bytes. A signing round trip should still produce a verifiable SHA256 signature that carries the chain.